Printing a receipt crashes when the size line is enabled and an item has an attribute but no size value. The item should still print, with the size column left blank and the attribute after it, instead of failing the whole receipt.

When ReceiptSettings.Default.PrintSize is on, the size block runs if either the trimmed Size or the trimmed Attribute is non-empty. cString.Trim probably tolerates null, so an item with a null Size but a real Attribute passes that check. The code then copies this.Size into tmp_Size and reads tmp_Size.Length, which throws a NullReferenceException on null. The check allows that case, so the failure sits in the formatting, not in the condition.

The smallest fix is to fall back to an empty string with ?? "" when copying Size. An empty string skips the Substring branch and is padded to 14 spaces, so the attribute stays in its usual column. Tightening the condition to require a Size would drop attribute-only items from the receipt, which is not what I want. Attribute is concatenated, so a null there just prints nothing. A test should cover null Size with a non-empty Attribute, expecting 14 spaces, a space, then the attribute.